When an enemy dies, its health bar stays in the scene even after the enemy object is gone. The whole health bar object should disappear together with the dead enemy, and the existing death test should fail if it lingers.

In EnemyController's death branch, the code detaches the children, adds 100 to the score, calls Destroy(healthBar) and then destroys its own gameObject. Here healthBar is a Slider, so Destroy only removes the Slider component. Its GameObject stays alive. It is probably parented outside the enemy, or it has just been cut loose by DetachChildren, so destroying the enemy does not take it along either. The fix is to destroy healthBar.gameObject. I do not want to add a separate cleanup pass or rely on reparenting, because the object itself is what has to go.

The death test in JobTests already takes the detached leg before killing the enemy and checks it after a frame. I'll capture the bar's GameObject in the same way, through ((Slider)enemy.Get("healthBar")).gameObject, before the damage calls. Then I'll add bar == null to the post-frame assertion next to enemy == null. Unity's overloaded null check makes this fail if only the Slider component was destroyed, which is exactly the regression this test should catch.